Several UI tests that drive the serial and socket simulator dialogs repeat the same code. Each one polls the incoming list until a row appears, then reads its columns. Each one also fills the data input, picks the "\n" newline and clicks Send. The copies are starting to drift from each other. I want the simulator tests to share this behaviour so they stay short, consistent and easy to extend.

Right now this serial simulator test reaches into `DlgSimSerialPort` by reflection. It fetches `lvwIncoming` and spins in its own loop with a 10-second deadline and 50 ms sleeps. It then asserts on the first row's text and hex sub-items joined with a "|". A local `send` lambda sets the `dataInput1` format and text, selects `@"\n"` in `cmdNewLine` and clicks `cmdSend` on the UI thread. The ActiviScope test has a near-identical `reply` lambda and the same polling loop. The socket test has the same polling loop and a variant of the send block that does not set a format. The plugins test hand-rolls yet another deadline loop.

I'll add two helpers next to `field` in the Ui class. `firstIncoming(Form)` waits for a row and returns the text and hex columns as an array. `sendFromSimulator(Form, format, text)` always sends with "\n". Returning an array rather than a joined string keeps the assertion exact without a made-up separator. The poll goes through the existing `Ui.waitFor`. I still need to look at its timeout and what it does on expiry. The old loops fell through after 10 seconds, so an empty list then surfaced as an exception on `Items[0]`.

One real difference is the socket test. It will now call `setFormat(1)` explicitly. That should match its text input, but it's worth checking.

The tests should still pin down the exact first incoming text and hex. They should also confirm that typed text and hex input both reach the script, as the log asserts verify.